Two spots in BattleUI, the auto-select-next-soldier check and SelectCardAtIndex, use throwaway single-letter locals (c, d, a) that hide what they hold. The code should read clearly, with meaningful names and no needless temporaries, while doing exactly what it does today.

In the auto-select path, the code copies _selected into a local c only to compare it against card and return early when they differ. The copy adds nothing, so I compare card against _selected directly. In SelectCardAtIndex, item.Id goes into d and the TryGetValue out parameter is called a. I pass item.Id straight into TryGetValue and rename the out variable to count, since it holds how many of that soldier are left in the military dictionary. The check stays the same: the card is selected via OnSoldierCardSelected and true is returned only when the key exists and the cast value is greater than zero.

This is a pure readability change. I keep the explicit WorseInt declaration and the (int) cast rather than using an inline out var, because WorseInt's conversion semantics are unclear. A test should confirm that selection behaves as before, including the zero-count and missing-key cases.